The match-preview screen's drawing code uses names that no longer match what they do. A float called shirtheight sets nothing about shirts: it sizes the star-rating icons and spaces them out. A vector called rot is passed to DrawString as the text's origin, not as a rotation. Anyone changing the screen layout is likely to adjust the wrong value because of these names. Rename both so they describe their actual role. What appears on screen, and where it appears, must not change at all.

In the render method, shirtheight is declared next to the strip-related floats stripsize, stripwidth and stripheight, and set to 20. Its only uses are the five-star ratings. It goes into the starsleft and starsright offsets as 2.5 times the value. It becomes the width and height of rec for each star. It is the step between stars in the loop that draws mFilledStarTex or mEmptyStarTex, depending on ht.StarRating or at.StarRating. So it is really the size of a star. Its name and its place among the strip values suggest it belongs to the kit drawing, which it does not.

The vector named rot has a similar problem. It is set to (0,0) and passed to FontSpriteBatch.DrawString in the origin slot. The rotation argument in that call is the separate 0f, so a reader can easily think rot controls angle.

I considered only adding comments, but renaming is clearer and costs nothing. I will rename shirtheight to starsize and rot to origin. I will leave the numeric value of 20 and the arithmetic in every expression exactly as they are. Both are locals, so I only need to update the references inside this method. Before renaming, I should check that origin and starsize are not already used as names in the same scope. That would cause a compile error or, worse, silently bind to the wrong variable.

The behaviour must stay identical. That means the same star positions, the same star size, and the menu-item text still centred using the measured string width with a zero origin. There is no logic to unit-test here. The check is that the project compiles and that the match-preview screen looks exactly as it did, particularly the two rows of stars and the menu labels.